Values added through the numeric indexer are stored as doubles, but a data point's value only accepts byte, short, int and DateTime. So every such point reads as NaN, and its percentage as 0. Charts need those double values to show up as real numbers.

GetValue switches on the type name of m_oObject. It converts only System.Byte, System.Int16 and System.Int32 with Convert.ToDouble, and turns DateTime into ticks. Any other type, double included, falls through to NaN. The data model boxes the numeric indexer's double as the data object, so all of those points come out as NaN. The renderers, such as the bar layout and the line point placement, treat NaN as "draw nothing", so the values vanish. The smallest fix is to add "System.Double" to the group that already converts with Convert.ToDouble.

I leave decimal out on purpose. The doc comment says it still gives NaN, and I update that comment along with the one on CreateDataPoint. A missing value should still read as NaN.

A test should do three things:
- set a double through the indexer and check that Value returns it, with a non-zero percentage;
- check that an unset point stays NaN;
- check that a decimal still gives NaN.